On high-DPI Windows displays the app's windows come out blurry because the system scales them as bitmaps. The app should declare itself DPI-aware so Windows lets it draw at actual pixels, while other platforms, which have no such setting, behave as before.

The program file already handles startup and shutdown, for example calling CefSharp.Cef.Shutdown and hooking Application_ThreadException, but it never tells Windows that the process is DPI-aware. On scaled displays Windows then bitmap-stretches the forms, which is probably what makes them blurry. I plan a small helper, SetDPIScaling, that calls user32's SetProcessDPIAware through DllImport. I will guard it with Environment.OSVersion.Platform == PlatformID.Win32NT, so the P/Invoke is never attempted where user32 does not exist.

The call only counts if it runs before any window is created, so I still need to check where in Main it ends up. It has to come ahead of whatever first creates or shows a form. I choose the API call over a manifest entry because it sits right next to the startup code and is easy to gate by platform. To test, I would run on a display scaled above 100% and confirm that the text is crisp and that the layouts of forms like Register and OffLine still fit. I would also confirm that startup proceeds normally when the platform check is false.